On the goods-receipt voucher form (FrmSabtGardeshAnbar, opened for VoroodKala), the toolbar's record navigator is missing from the toolbar's visible row. Users need to see it and use its previous/next buttons to step through saved vouchers. Stepping must load the chosen voucher's number, date and lines into the form.

The test opens the form for receipts after three vouchers are saved, with numbers 1 to 3 and dates 1403/01/01 to 1403/01/03. It looks up a control named "Navigator" inside TorlaliaToolbar1 and checks that its screen rectangle, mapped back into the toolbar's client coordinates, falls inside the toolbar's ClientRectangle. I suspect the navigator is probably laid out in a way that puts it outside the visible row, or leaves it without a usable size. The fix likely belongs in the toolbar or form layout code, which I still need to inspect. That layout has to stay stable when the form is resized.

The test should then check the stepping behaviour. After opening, the form probably shows voucher 3. Pressing "Nprev" should load voucher 2: txtSanadID reads "2", txtFactorDate reads "1403/01/02", and the first line has KalaId 2. Pressing "Nnext" should go back to voucher 3, with date "1403/01/03" and KalaId 1. Checking all three values together confirms that the header and the lines grid reload in step. Using a different KalaId on vouchers 2 and 3 catches a stale grid.